The cached enum drop-downs in the CMS HTML helpers show wrong option texts on multilingual sites. The cache is shared for the whole process and keyed only by the property, so whichever culture renders a property first fixes its labels for every later request, including requests in other languages. Each UI culture should get option texts in its own language. Separately, a model property typed as a nullable enum (for example `Status?`) is not treated as an enum at all and gets no enum options. It should produce the enum's options, with the empty choice that a nullable value implies.

Right now `SelectListCached` pulls the `PropertyInfo` out of a direct member expression and stores the list built by `SelectList(htmlHelper, property, true)` in `_cacheSelectList`, which is keyed by that property alone. Option texts are localized, so the first request's culture fills the entry and every other culture reuses it. I want the key to be the pair of `CultureInfo.CurrentUICulture.Name` and the property, and the value factory should read the property back out of the tuple. I prefer this over dropping the cache or keying by helper instance: the set of cultures is small, so the number of entries stays bounded. I also prefer the culture name string over the `CultureInfo` object, because the name gives cheap, stable equality. The first helper to render a given culture and property still decides that entry. That is fine as long as the texts depend only on culture, which I believe is the case but still need to confirm in `FromEnum`.

The second issue is in the `PropertyInfo` overload of `SelectList`. It checks `propertyInfo.PropertyType.IsEnum`, and that is false for `Nullable<TEnum>`, so nullable enum properties fall through to whatever comes after. I'll unwrap with `Nullable.GetUnderlyingType(...) ?? PropertyType` and test `IsEnum` on the result. I pass the underlying enum type to `FromEnum`, but I compute the nullable flag from the original property type. The old code called `IsNullable()` on the enum type itself, which could only ever be false. I should check that the `IsNullable` extension really reports true for `Nullable<T>`.

Tests should render the same property under two UI cultures and get distinct, correctly localized texts. A repeat render in the same culture should reuse the cached list. A nullable enum property should yield the enum's options plus the empty option, and a plain enum property should not get the empty option.